There is no test showing that the splash screen signs a returning user in from a stored profile. If someone signs in with "remember me" and the app then goes to the splash screen, it should load the splash web content and land on the home page on its own. That path needs coverage.

The login tests cover signing in and relaunching without fresh data, which ends on the LoginPage. Nothing checks what happens when NavigationController sends the user to SPLASHSCREEN after a remembered sign-in. I plan one test in this class. It launches the phone, calls SignIn with rememberMe set to true and waits for HomePage. Then it navigates to NavigationController.SPLASHSCREEN on the UI thread and waits for SplashscreenPage. I don't want to relaunch the app here, because that path is already tested and stops at login.

The test should pin down two things. First, the page's ExtendedWebView points at file:///android_asset/Content/SplashScreenView.html; the new error-page test checks that same URI. Second, the app then moves on to HomePage by itself, which means the stored profile was used and no password was typed again. The end wait on HomePage may pass because the home page from before the splash navigation is still around. I should check how Phone.WaitFor picks pages so the test really shows the splash screen moved on.